There are two bugs in the asset flip game. On the pricing screen, the up arrow still moves the menu cursor, and it shouldn't. The game also declares failure when the player's money exactly equals a pack price, even though they can afford that pack. Both should behave sensibly.

Right now the input handler decrements menuPos on UpButton whenever menuPos is above 0, whatever the state is. In State.PRICING that cursor probably shouldn't move, or moving it corrupts what the pricing screen is editing. The narrowest fix is to skip the decrement when currentState is PRICING and still set arrowPressed, so the press is consumed the same way as before. I'll check whether the down-arrow branch needs the same guard. It may already be limited in pricing, or it may be handled elsewhere.

The failure check loops over availablePacks and clears possible only when money is strictly greater than a pack's parsed price. That means money equal to a price still counts as a loss, which is wrong if buying at exactly that amount is allowed. I'll change the test to >= and update the comment so it says "below every pack price." It's worth confirming that the purchase code also accepts money equal to the price. Tests should cover the equal-price case not failing, and the up arrow having no effect while pricing.